When reading only new data ("New" range), the start time is set one tick past the last stored record. The logger's time step is one millisecond, so this can re-read or misalign with the last stored record. New reads should start one logger time step past the stored end.

In ReadData, the New case takes info.Until from the storage and uses it as the read start, then bumps From.Ticks by one. The aim, per the comment, is to avoid reading the last stored record twice. A single tick is finer than the logger's resolution, though. The logger steps in milliseconds, which the new comment puts at 10 ticks. A one-tick offset probably gets truncated or rounded back to the same logger timestamp when the range is passed to the device, so the last record comes back again.

I'll advance From by the logger's step, 10 ticks, rather than reworking how From is passed down. That keeps the change to the one spot that decides the start, and I'll update both comments to say millisecond. The All case and the reset/empty path that uses MeasDataFrom stay as they are. A test should store a record, run a New read, and check that the record is not returned again while a record one millisecond later is.